Several public method and parameter names are misspelled, among them the chat method that sends game-logic messages to a client and the method players use to receive a dungeon key. The typos make these APIs hard to find and easy to call wrongly. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

Right now PlayerDungeoneering exposes Recieve_DungeonKey. It and Remove_DungeonKey both notify the player through ChatBehaviour.Target_GameLogicMessaage, which is a TargetRpc. These are only spelling mistakes, and I want to fix them at the declaration rather than add correctly spelled wrappers. Wrappers would leave two names for the same thing and keep the bad spelling alive. I'll fix the XML doc reference to Receive_DungeonKey as well. The player-facing text "You recieved a ... Key." also contains a typo, but it is message content, not an identifier, so this time I'm leaving it as it is.

A rename only works if every call site changes in the same pass. Callers of Receive_DungeonKey include DungeonKey. Callers of Target_GameLogicMessage include ScriptableSkill, PlayerInteract and PlayerEquipment, and probably more scripts besides. While I'm in PlayerInteract I'll also correct the _itemObjNetdID parameter. I still need a project-wide search, including any scene event bindings or reflection that use the old names as strings. The test is a clean compile, plus a check that picking up a key still sets the flag and sends the same chat message.